When a tutorial sends the player into the inventory screen, the tutorial state stays set after the inventory opens. The map key waits for that state to return to 0, so it probably stays blocked. Opening the inventory should end that tutorial so the map key works again.

Right now OnEnable fetches the LevelEnemies instance, selects the page that startMenuIn names (the first one when it is 0), and then clears startMenuIn. The map key is meant to wait until this value is 0 again. The tutorial field on LevelEnemies is never cleared here, though. If the map key also waits on tutorial, as it should, a tutorial that routes the player into the inventory stays active once the screen is open, and the key stays blocked. Clearing tutorial in the same spot as startMenuIn is the simplest fix. Once the player is in the inventory, the tutorial has done its job.

Setting it to 0 on every enable is harmless when no tutorial is running. I'll update the doc comment to say that both values must be back at 0. The map-key check probably needs to test tutorial as well, and that is part of the other edits. A test should open the inventory with tutorial non-zero, then check that tutorial reads 0 and that the map key responds.